On Linux under Mono, clicking the YouTube tutorial link on the C# course's video page does nothing, because no browser opens. The link should open the search in the user's default browser, the same way it does on Windows, so learners can reach the tutorial.

Today the LinkClicked handler calls Process.Start with the URL alone. That relies on shell execute, and Mono's shell execute does not reach xdg-open, so on a Linux desktop nothing opens. I hand the URL to xdg-open directly, which then opens the desktop's preferred browser. The link text comes from Uri.EscapeDataString, so spaces come out percent-encoded. I still wrap the address in quotes so it stays a single argument. This ties the handler to Linux desktops, which is probably where the app runs under Mono.

Of the link, the existing video test only checks that its text starts with the YouTube address. It should also check that clicking reaches the opener. The test points BROWSER at a small script that writes its first argument to a temp file. It then invokes LinkLabel's protected OnLinkClicked on the link and waits briefly for the file to fill. Finally it asserts that the file holds exactly the link text and a newline.